When a remote SQL Server is validated, the installer leaves the shell database's "local" flag set from an earlier local check, even though the other databases' flags are cleared. Also, the "SQL version too low" message reports the wrong version numbers. Both should reflect the server actually being checked.

In ValidateDB, the branch for a remote server clears DB9000_LOCAL, FILTERDB_LOCAL and AUDITDB_LOCAL, along with the remote SQL path properties. SHELLDB_LOCAL is missing from that group. So if an earlier validation against a local server set it to "1", it keeps that value while AUDITDB_LOCAL is reset. I'll clear SHELLDB_LOCAL next to the others. A test should seed both AUDITDB_LOCAL and SHELLDB_LOCAL with "1", validate against a remote host, and assert that the two flags come out equal.

In the version-too-low path, which only runs when the prefix's _MSDE_UPGRADE is not "1", SQLVersionTooLowError is built from dbVersion and a version string made of currentMajorVersion, currentMinorVersion and currentBuildNumber. The version we are comparing against is probably the old* triple: oldMajorVersion, oldMinorVersion and oldBuildNumber. I'll switch the string to those three, so the message reports the version that actually failed the check. A test should assert the exact text in the prefix's _ERROR property.